Reading the status strings of a DVCS response's PKI status info breaks on 64-bit processes. The native string pointers come back truncated, so the status text is garbage or the client crashes. The status strings should be read correctly whatever the pointer size is.

Right now the code copies `dvcsPkiStatusInfoStruct.statusStringCount` entries from `statusString` into an `int[]` with `Marshal.Copy`. It then widens each value with `new IntPtr(t)`. On a 64-bit process the native array holds 8-byte pointers, so reading 4-byte ints takes only half the data. Each "pointer" becomes either the low half or the high half of a real pointer. Every string dereferenced from `convValues` is then wrong. I could branch on `IntPtr.Size` and read `long` or `int`. But `Marshal.Copy` has an `IntPtr[]` overload that reads pointer-sized elements for the current process, so copying straight into `IntPtr[]` handles both widths. That also lets me drop the `Select` conversion and just call `ToList()`.

The existing guards for a zero count and a null `statusString` stay as they are. The structure definition itself probably needs a check too. `statusString` should be an `IntPtr` and the count should match the native layout, or the copy is still off. A test should decode a DVCS response whose status info carries more than one status string, such as an error notice from the stub server. Under a 64-bit runner it should assert that each string comes back with the exact text.